Every loaded Ready Player Me avatar currently gets the same animator controller, picked only by outfit gender. Remote players seen in third person should play third-person animations instead. Avatars the local player controls, or any avatar in first-person mode, should keep their current controllers.

In the avatar-loaded handler, gender is taken from args.Metadata.OutfitGender. The animator's runtimeAnimatorController is then set to animController_M for masculine and animController_F otherwise. Authority and camera perspective are never considered, so other players' avatars play animations tuned for the local first-person view. Those probably look wrong from outside, for example with arm motion that assumes the ArmIK setup.

The fix is to branch on HasInputAuthority || isFirstPerson. Locally controlled or first-person avatars keep the M/F controllers. Every other avatar gets new third-person fields, animController_M_3P and animController_F_3P, with the same gender ternary. Those fields need declaring and assigning in the inspector. If they are left unassigned, remote avatars get a null controller, so prefabs need checking. applyRootMotion = false still applies to both branches. A test should confirm that a non-authority, non-first-person avatar gets the 3P controller matching its gender, and that an authority avatar still gets the original one.